In the score-server code, the three methods that build a request (submitting a score, fetching scores for a level, and updating the player's name/country/device details) store the query string in a local called `decryptedData` before passing it to `Crypto.AES_encrypt`. That name is misleading: the string was never encrypted, so nothing was "decrypted". Anyone reading or maintaining these request builders can misread the data flow. The names should say plainly what each value is. Behavior, request format and URLs must stay exactly as they are.

In each of the three request methods, the code formats a query string from `secret`, an `id` action (add, view or update) and the relevant fields. Depending on the method, those fields come from settings, `currentScore` and `currentLevel`. It stores that string in `decryptedData`, encrypts it with `Crypto.AES_encrypt`, escapes the result with `Uri.EscapeDataString`, and appends it to `scorePath` to build the `Uri`. The only problem is the name. `decryptedData` implies the value came out of a decryption step, when it is really the input to encryption. The companion name `encryptedData` is already accurate, so the pair reads as if data moves in the wrong direction.

I'll rename the local to `plainData` in all three methods. That pairs naturally with `encryptedData`. I considered collapsing the format call directly into the `AES_encrypt` argument, but keeping a named intermediate stays closer to the existing structure and keeps the string easy to inspect while debugging. The rename is purely local. Each variable is declared and used within a single method, so no callers, fields or other files depend on it. The format strings, argument order, escaping and URL construction all stay unchanged. This fits a wider naming cleanup happening alongside it, such as `dialoTitle` becoming `dialogTitle` and `btnBuySurpriseBox` becoming `btnRestorePurchases` in the purchase screen.

There is no behavior change to test. The build compiling is the main check, along with confirming that no leftover `decryptedData` reference remains in any of the three methods. If request-building tests exist, they should still produce identical URIs for the add, view and update actions.